Model checking currently only holds settings; it can't check a model's items, report their errors, or order variables for a run. Tests and callers need a model to check and prepare itself for running without outside plumbing, so runs can happen end to end.

Right now Model creates its MyModelChecker with a parameterless constructor in a property initializer. The checker is only a bag of settings such as WarnForSequenceCircularity, so it needs nothing. I'm turning it into the object that parses equations, fills in compilable text and causes, writes into the model's ErrorKeeper, and sequences variables. That work needs the model's capsules, variables and error list, so the checker has to hold the model. I'll make the constructor take the model and build the checker in Model's constructor, leaving the property get-only. I prefer that to passing the model into every method, because callers like _model.MyModelChecker.CheckWholeModel() shouldn't have to repeat it. Constructing it in the constructor body rather than the initializer avoids passing this out of a field initializer, which C# doesn't allow. I'll probably put the assignment after the data sets are set up.

The tests should pin down several things. A flow into a stock gets compiled, sequenced and integrated. Syntax errors and unknown names appear in ErrorKeeper and ErrorStatus, and they clear when removed. A flow end that is not a stock is reported. Any other places that build a ModelChecker without arguments still need a look.